Under the ZENDELOR licence, the extended entry of the general ledger journal (GK Unos podataka, then "new extended") has a field labelled "Flex". It should offer the periods 16 down to 01, in that order. It should store the chosen period with every line of the order, and it should still refuse a line that has no account. Nothing checks this behaviour today. A reorder of the list, or a value dropped on save, would go unnoticed until a client's books showed it. I want an automated check that pins down this behaviour end to end.

The test class already drives whole forms under a given licence through `SaLicencom`. It opens MDI children from `MainForm` with `Otvori` and `Ucitaj`, and it counts message boxes with `ZatvoriPoruke`. Other test classes hold helpers I can reuse. `JobsGKTests.SifreZaNalog` seeds the codes an order needs. `JobsStalnaTests.KlikStavke` presses a ribbon or bar item. `JobsGKExportTests.Potvrdi` commits a lookup value. I also call `classGKDnevni.cachoGKMaster_CreateStructure` so the master table exists before anything is saved. The gap is that no test walks the extended entry path (`GKDnevniForm.btnNoviProsireni` opening `GKSingleForm`) with ZENDELOR active and looks at the Flex field.

I check the field in three ways. First, `lblFlex` must read "Flex". Second, `MRUGalrania1.Properties.Items` must be exactly "16" through "01", descending and zero-padded. I build that list from a range rather than typing it out. Third, the field must keep the chosen value on save. To cover that, I set type "10" and order 1 with a mid-March date in the current year, then enter a balanced pair of lines: 2020 with debit 100 and 6110 with credit 100. For each line I pick the value by index, `Items(11)`, instead of typing "05". Picking by position only yields "05" if the order is right, so the save check also guards the ordering. Each save must raise zero messages. Then I clear `txtKonto`, put 50 in debit, and save again, which must raise exactly one message.

I check persistence through the data, not the form. `classGKDnevni.PopulateGrid("10", "000001", year, 0)` should return the stored lines. I filter them to `GKM_VN` "10" and compare each `GKM_KONTO` with its `GKM_GALRANIA`. I sort the pairs before comparing so the grid's row order cannot make the test flaky. This also confirms the refused line left no third row. The test depends on the clock. The dates use `Now.Year`, and a short `Sacekaj(5)` after each save lets the form settle before the next line.

If `lblFlex`, `MRUGalrania1` or the `GKM_GALRANIA` column are not actually present or wired to ZENDELOR, the test will fail, and that code needs a look. I expect the only change is the new test. I also need to confirm that order number 1 is formatted as "000001" the way I query it.